This file refers to the scene object type by the fully qualified `SceneObject.SceneObject` and imports the `SceneObject` and `Module.Pattern` namespaces. The scene object type is moving out of that namespace. The file should refer to it by its plain name and drop the imports it no longer needs, so it keeps compiling after the move.

Right now `CEASceneObject` stores its cached scene object in `mSO`, typed as `SceneObject.SceneObject`, and `GetSceneObject` returns that same qualified type. The qualification was needed because the namespace and the class share a name, and the file also carries `using SceneObject;` and `using Module.Pattern;`. Since the class probably no longer lives in a `SceneObject` namespace, both the qualified name and that `using` would fail to resolve. I'm changing the field and the override's return type to the bare `SceneObject` and removing both `using` lines. I still need to confirm that nothing else in the file depends on `Module.Pattern` before I drop it.

The override has to match the base declaration's return type exactly, so `CEARunTimeObject` and `CoEffectActor`, wherever they declare `GetSceneObject`, need the same rename. The other files that use `SceneObject.SceneObject` also need checking. Behaviour stays the same: `G.SceneObjectMgr.GetSceneObject((int)mRunTimeID)` is still looked up on every call, and it still yields null once the object is removed. A clean build is the main check, and a test that looks up a removed ID should still get null back.